The authentication server service's calls hand back their error or account text through ref parameters, even though that text is purely output. Callers must pre-initialise a variable only so it can be overwritten, and the signatures don't say the value is one-way. The auth server calls should read as returning that text as an output, consistently across callers.

Today the auth server methods used here, GetUserByID and Connect, take their last string by ref. In this file the callers set up strAccountName and strMessage (strMessage starts as null) only to satisfy ref. After a call, the value is read as output: strMessage becomes the exception text when Connect returns false. Nothing meaningful flows in. Making the parameter out states that intent and lets the compiler enforce that the callee assigns it. This matches how IDataMgmtServerJobService.Connect is already called with out in the dialog.

The interface signature changing breaks every caller at compile time, which is useful: each ref call site has to move to out. That includes the security admin service's GetUserByID, GetUsers, GetGroupByID and GetGroups calls. Out also needs every implementation to assign the string on every path, including success, so implementations probably need checking. Behaviour stays the same, so existing tests should pin down that a failed Connect still throws with the server's message.